The Firebase-backed synchronization service on Android has two problems with its read methods: product, product list, systems list, single system, activities by level, and single activity. First, each call leaves a listener attached to the database node, so the callback keeps firing on every later change long after the caller got its result. Second, when parsing or mapping the snapshot throws, the awaiting caller hangs forever, because the error is only sent to the optional diagnostics handler. Each read should fetch the data once and return, and a failure should reach the caller as an exception.

Every fetch method here follows the same pattern. It builds a node path, attaches a FirebaseValueEventListener to it, and awaits a TaskCompletionSource that the callback is supposed to complete. Inside the callback a try block turns the snapshot into a Product, a list of ProductResume, a list of Activity or a single Activity, and completes the source. The catch block only resolves IDiagnosticsHandler through Mvx.IoCProvider and reports the error with the snapshot text attached. The comment in GetProduct says outright that the task is not completed from the error branch, and that a failing read never resolves the await.

That leaves two bugs. The listener is attached with AddValueEventListener, which stays registered. It fires once for the current value and then again on every later change to the node. The first call completes the source, and later calls only repeat the parsing work and try to complete a source that is already done. Every call to these methods adds another live listener, and nothing removes them, so they pile up for the life of the app. The second bug is the silent catch. If a snapshot fails to parse, the caller waits forever. With no diagnostics handler registered, the failure is not even logged.

For the first bug I use AddListenerForSingleValueEvent. It has the semantics these methods actually want: read the current value once and then detach. The other option is to keep the persistent listener and call RemoveEventListener inside the callback, but that needs a reference to the listener object before the callback runs. The lambda-based construction makes that awkward, and it adds code to six methods for no gain. The activities query chains OrderByChild("level") and EqualTo(level) before attaching, and the single-event call works the same way on a query, so that method gets the same change.

For the second bug I add a TrySetException(ex) call on the matching completion source in each catch, after the diagnostics report. That way the error is still reported when a handler exists, and the awaiting caller gets the exception either way. I use TrySetException instead of SetException on purpose. If the exception is thrown after the result was already set, a SetException would itself throw inside the Firebase callback thread. The Try variant quietly does nothing in that case. The comments in GetProduct need to say the new thing: errors are reported if a handler is registered, the task is faulted, and the await rethrows.

This changes behavior for callers. Code that awaits these methods could not see a failure before, and now it can receive one. Any view model or service that calls them probably needs a look to make sure an unhandled exception does not crash a command. I also still need to check whether FirebaseValueEventListener handles OnCancelled, for example on a permission error. If it ignores cancellation, the await can still hang on that path. That is separate from this catch, but worth confirming.

Tests should check three things. A snapshot that cannot be mapped makes the awaited call throw the same exception instead of hanging, both with and without a diagnostics handler registered. A successful read returns the mapped value. A change to the node after the read does not call the callback again.